This form's designer code does not compile because it refers to the custom grid control and view as Elvotor.Base.Master.CustomGrid.PxGridControl and PxGridView. The custom grid types are no longer reachable by that nested namespace path, because they live in a root-level CustomGrid namespace. The BH grid needs to refer to the correct types so the form builds again and still opens in the designer.

The designer-generated InitializeComponent code creates gridBH and viewBH as Elvotor.Base.Master.CustomGrid.PxGridControl and PxGridView, and the field declarations further down use the same fully qualified names. The custom grid types now probably sit in a top-level CustomGrid namespace, so that nested path no longer resolves. Inside namespace Elvotor.Base.Master, a bare CustomGrid.PxGridControl is risky. If anything named CustomGrid is still reachable within that namespace, lookup from inside it would bind to that one first. So I qualify with global::CustomGrid in both the constructor calls and the field declarations. That is not the form the WinForms designer emits itself elsewhere in this file, so regenerating the file could undo it.

A using directive could look simpler, but the designer file writes fully qualified names and would not keep such a directive reliably. The other columns and bar controls stay as they are. Other forms that host the same custom grid probably carry the same old path and still need a look. The check that matters is that the project compiles, that this form opens in the Visual Studio designer without errors, and that gridBH still shows the BH columns at run time.